One test in TrabajosTests waits a fixed 0.05 seconds before checking that the warrior's UI texts and sliders reflect the new values. That number is arbitrary, so the test can be slow or flaky. The wait should match one game frame, as the game defines it, so the test is tied to the frame timing.

The test sets warrior.mana and the potion counts on mg, then calls Esperar(0.05f) before asserting on the Vida, Mana, potion texts and the slider values and maxima. The wait exists so the UI can refresh from the new state. But 0.05 is a bare number with no link to how often the game actually updates. If a frame is longer than that, the assertions could run before the refresh. If it is shorter, the test just waits longer than it needs to.

Juego.Fotograma probably already expresses one frame's duration. Using it makes the intent clear: wait one frame, then check. I would rather reference that shared value than introduce a local constant or bump the literal, because it keeps the test following whatever the game's frame timing is. I still need to confirm that Fotograma's type fits the Esperar parameter and that one frame is enough for the UI texts and sliders to update. The assertions themselves stay unchanged.